The version-info updater carries locals that add nothing. In UpdateRecord one is assigned and never read, and the select path copies typeof(T) into a variable used only once. They clutter the code and draw unused-variable warnings. The wanted outcome is the same behaviour without this noise.

In UpdateRecord there is a local `type` set from typeof(version_info).GetType(). Nothing reads it, so the method only logs and calls m_manager.UpdateRecord<version_info>(new_version_info). It is also misleading, since GetType() on a Type object yields the runtime Type class, not version_info. I drop it outright. In the generic select method, `var type = typeof(T)` feeds a single comparison against typeof(version_info). I inline typeof(T) into that condition. The result is equivalent, and the cast of result[0] to version_info into current_version_info stays the same.

I'm not restructuring the generic method, for example by dropping T, because that would change its signature and callers. This is pure cleanup. Inlining single-use locals matches the same tidying elsewhere in the SQLite and tracking code. A test only needs to confirm that selecting with T = version_info still sets current_version_info, and that UpdateRecord still writes new_version_info.